When a script fails to compile and is then handed to the run path, the compile error is lost. The caller gets null but no error, with no row and no message. Running a broken script should report the original compile error, so callers can tell what went wrong and where.

Both RunFileFun overloads call Run.Err.ClearErr() before checking whether FunLib is null. A null library here means compilation failed, and the error describing that failure sits in Run.Err. Clearing first wipes it, so a caller that compiles and runs in one step sees null with no error set. The fix is to move the clear below the null check in both overloads and return null before touching Err. The clear still happens before a real run, so a stale error cannot leak into a successful execution. I'll add a comment saying why the order matters, so nobody swaps it back.

A test should run a script with a broken `if(a > 0` through RunFileScript. It should assert that the result is null, that Err.IsErr() holds, that ErrRow is the failing line (4), and that ErrMsg is set. RunFileScript probably goes through this path, but I should confirm that it does.